Validation errors should record the value that failed validation, so callers and logs can see what was rejected. The common error helpers for required fields and maximum length must keep compiling and behaving as before once error creation supports this.

The helpers FieldRequiredError and MaxLengthError call ValidationError.Create with a property name, a message built from that name (and the limit for max length), the helper's own name as the code, ErrorSeverity.Error and the passed attributes. Create is gaining an attemptedValue parameter, probably with no default, so these calls need to supply one. Neither helper receives the offending value, so I pass attemptedValue: null explicitly rather than change the helpers' public signatures and every caller. For a missing field, null is the honest value anyway.

The EquipmentId validation also has to move off its old Create call with only a message, onto the error factory taking propertyName and errorMessage. Other Create callers probably need a look too. A test should pin down that both helpers still produce the same property name, message, code and Error severity, with a null attempted value.